Two shared constants in XShared have names that say nothing about what they hold: APR0 is the "CIDFontType0" subtype name, and ONSTR is the out-of-memory message thrown when the engine returns nothing. Readers of the font and native-call code can't tell what is being compared or thrown. Give them names that say so, with no change in behaviour.

Right now IsDescendent compares the resolved Subtype name against XShared.APR0 or the literal "CIDFontType2". Nothing in that name tells me APR0 is the CFF-based CIDFont subtype, and the check only makes sense once I look up its value. In the same way, the null-result guard throws OutOfMemoryException with XShared.ONSTR, which hides that the message is about the engine returning no result. I'll rename the constants after what they are, CIDFontType0 and NoResultMessage, and keep their values. I'm not inlining the literals instead, because the constants already carry doc comments and are probably shared.

Since only the names change, every other reference to APR0 or ONSTR in the project needs to be found and updated, or the build breaks. Tests should confirm that IsDescendent is still true for both CIDFont subtypes and false otherwise. They should also confirm that a null native result still throws with the same message text.